The SharePoint tests check that a location-on-map column keeps the geocoding configuration set on it. They do not check that this configuration stays with that one column. A second location column added to another list should start with no configuration. Otherwise one column's settings could leak into every new one.

Today the test creates a list, adds a location column, calls SetConfiguration with a serialized configuration, and calls Update. It then moves on to the workflow association. Nothing checks whether that configuration is stored per field or in some shared place that any new location column would pick up. If the storage were shared, or the field type's schema took on the last value written, a fresh column would silently inherit another list's geocoding setup. The current assertions would miss that.

I want to pin this down right after the first column is updated, while its configuration has just been written. I'll add a second generic list, add a field of the LocationOnMapCustomFieldTypeName type to it, read it back as a LocationOnMapCustomField, and assert that its LocationFieldConfiguration attribute is null. Doing it in this existing test reuses the web and the setup that is already there.